Checking or unchecking a node in the catalog tree should mirror onto the matching row in the item list. Today rows are matched by their displayed code text. When codes repeat or the text differs from the row's identity, the wrong row changes, or no row does. Match on each row's unique identity instead.

Right now tvCatalog_NodeStateChanged looks up the list row with tlXmItems.FindNodeByFieldValue("BH", e.Node.Text) in both the checked and the unchecked branch. BH is a code that can probably repeat across items, and the node's Text is display text. So the lookup can land on the wrong row, or on none, and then the check state quietly fails to mirror. The tree node's Name is probably set to the row's XH, the sequence key. That is likely set where the catalog is built, and I still need to confirm it there. Matching "XH" against e.Node.Name makes the link one to one.

I will change both branches the same way, so check and uncheck stay symmetric. I will also update the summary comment. The "no match, nothing changes" behaviour stays as it is. A test should check two items that share a BH and show that only the row whose XH matches the node's Name changes state. It should also show that a node with no matching XH changes no row.